Two LINQ queries in the speech command code use a one-letter range variable `d` for the projected anonymous object. One pairs a text box group box with its binding, the other a tab item with its binding. The name says nothing about what it holds, which makes the filter and select clauses hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

Both queries project each element into an anonymous object holding the element and the binding from BindingOperations.GetBinding. They continue with `into d` and then filter and select through `d`. In the first, the filter keeps items whose binding path contains "Info.Client.Value", using ordinal comparison. It then selects the first TextBox child of the group box. In the second, the filter keeps items whose ConverterParameter, cast to MenuItemType, equals `type`, and it selects the tab item. The name `d` is meaningless, so a reader has to scroll back to see what it holds.

I'll rename it to `boundBox` in the text-box query and `boundTab` in the tab query, since each holds an element together with its binding. This is a pure rename of a query continuation variable, scoped to its own query. The null check, the string comparison and the cast all stay the same, and nothing outside these queries refers to the name. No new test is needed, but the existing focus behaviour for the client text box and the tab selection should still pass.